The program's sign-in is very limited. It can sign the local user in or out, and it reports only success, a message and the user. The code built on top of it needs more. It needs to get the current user, signing in only when no one is signed in yet. It needs to force a fresh sign-in, start a sign-in for a given client and server, and sign out with the option to drop any service connection. It also needs a fuller result: why the sign-in ended as it did, the session state, the email, a profile with first and last name, and a token. Without these, that code cannot use this sign-in.

Today `AuthenticationTools` implements `IAuthenticationTools` with little more than `SignInAsync` and `SignOutAsync`. `SignInAsync` builds a `TelbezoUser` from the local user, stores it in `LoggedInUser`, and returns an `AuthenticationResult` holding only `Succeeded`, `Message` and `LoggedInUser`. `TelbezoUser` adds nothing to `User`. The code that consumes the sign-in needs a larger surface: a configuration with a product key, a flag for web sockets, an authenticate call that reuses the signed-in user, login entry points that take a client id and server, a way to close a socket, and a typed way to get the current user. It also needs a separate account-side contract for logging out. None of this exists, so that code has nothing to call.

I will grow the existing class rather than add a second one. The account-side `Logout` has to clear the same `LoggedInUser` that `Authenticate` reads. Keeping both interfaces on `AuthenticationTools` means one instance holds the state, and callers can use it as either `IAuthenticationTools` or `IAccountService`. This sign-in is purely local, so there is no real socket. `UseCmWebSockets` returns false and `CloseWebSocket` does nothing. `Logout(closeWebSocket)` still calls it when asked, so callers can treat it like any other sign-in.

`Authenticate(forceRefresh)` returns the stored user when one exists and no refresh is asked for. Otherwise it runs `SignInAsync` again. `LoginAsync` and `ShowLoginWindowAsync` ignore their client id, server and email. They just force a fresh sign-in, because there is no window and no server to talk to. `GetCurrentUserAsync` goes through `Authenticate()` and casts the user to `TelbezoUser`. That cast holds because every result is built from a `TelbezoUser`.

To keep every path returning the same shape, I will move the result building into one private static helper. `SignInAsync` and `Authenticate` will both use it, so the message text "Signed in as " plus the email plus "." stays the same for both. The helper fills `Cause` with `Successful` and `Status` with `LoggedIn`. It sets `EmailAddress` from the user, and builds an `IdentityProfile` from the user's id, email, names and display name. `AccessToken` is the user id formatted with "N". This only gives callers a non-empty value, not a token from any service. `WorkFlowType` stays null. `Configuration` is a default instance, so `ProductKey` is null. The other cause values, `NeedCredentials`, `NeedEmailVerification`, `NoLicenseAvailable` and `Failed`, exist only so callers can switch on them. This local sign-in never produces them.

The local user has only a display name, so `UserFirstName` takes `DisplayName` and `UserLastName` is empty. Anything that joins first and last name will show the display name plus whatever separator it adds, which is probably acceptable. After `Logout` or `SignOutAsync`, the next `Authenticate` or `GetCurrentUserAsync` signs the local user in again rather than failing. That matches what a sign-in-if-needed call should do here. The callers of these new members elsewhere in the program probably still need a look, to confirm they expect this behaviour and do not rely on `WorkFlowType` or `ProductKey` being set.

A test should check several things. Calling `Authenticate()` twice returns the same `TelbezoUser` instance, while `forceRefresh` builds a new one with the same id and email. `LoginAsync` and `ShowLoginWindowAsync` always sign in anew. `Logout(true)` and `Logout(false)` both clear `LoggedInUser`, and `GetCurrentUserAsync` afterwards signs in again. The result's `Cause`, `Status`, `EmailAddress`, profile fields and `AccessToken` map from the user as described, and `UseCmWebSockets` is false.